Creating a new project currently works only from a configuration file, or from any file inside a folder that holds one. Stacks are often delivered as .zip, .rar or .7z archives, and today the user has to unpack them by hand before pointing the dialog at the result. When "new project" is given a stack archive, it should unpack the archive with a packer the user chooses into a folder beside the archive and build the project from that folder. Cancelling the packer choice, or a failed extraction, should leave no project and should report the failure clearly.

Right now the new-project handler opens an OpenFileDialog filtered to the ET9300 configuration extension and "All files". If the chosen file does not end in ".escfg", its directory stands in for it, and the result goes to CreateProject. An archive picked through "All files" is therefore treated as a plain file, and the project is created from the folder that contains the archive rather than from what the archive holds. That is the gap: there is no extraction step anywhere on this path.

The project already has SelectPackerDialog and PackerSetup. A packer setup has ExeFile, Argument and Name, and its argument template carries placeholders for the archive and the destination folder (ArchivVariable, DstFolderVar). I'll reuse that instead of hard-coding 7-Zip or shelling out to System.IO.Compression, which would only handle zip anyway. I'll add a method that shows the packer dialog. If ExeFile comes back empty, which is how I read a cancel, it returns false. Otherwise it builds the target folder beside the archive from the archive's name without its extension, substitutes both placeholders with quoted paths, starts the process with UseShellExecute off, and waits for it to finish. A non-zero exit code becomes an exception, so a start failure and a bad exit land in the same catch block. That block shows a ConfigMessageBox naming the archive, the packer executable and the message. On success it calls CreateProject with the folder plus a directory separator, which matches how the existing path passes folders.

Edge cases. Paths with spaces are why I quote the substituted values. The extension check lowercases so that ".ZIP" is caught. The dialog filter gains a "Stack archive" entry for *.zip;*.rar;*.7z, and the title mentions archives. If the destination folder already exists, the packer's own behaviour decides what happens to it; I'm leaving that alone for now. WaitForExit blocks the UI thread, which I accept because extraction is short and modal in spirit anyway.

A test should pin down a few things. A cancelled packer selection returns false and starts nothing. A non-zero exit code reports the error and creates no project. A successful run calls CreateProject with the sibling folder and its trailing separator. Non-archive files still take the existing folder-or-escfg route.